The TIC chromatogram that loads from a binary stream leaves its time range unset, so XMin and XMax stay NaN after construction, even though the intensity range is filled in. Index lookups by time are also off at the end: a value past the last point, or one that only the final point exceeds, gives a wrong index. Plotting and zooming need a correct time range and correct edge indices.

In the constructor, each record's time, TIC value, base peak intensity and spectrum offset are read. minIntensity and maxIntensity are updated per record with a NaN-seeded min/max. minTime and maxTime are never touched, and a comment says XMin and XMax stay NaN. The simplest fix is to track time the same way, inside the same loop, while each record is read. I would rather not do a second pass over ticPoints afterwards. The NaN-seeded pattern also copes with the first record and does not rely on time being sorted. I still need to check that minTime and maxTime start as NaN, as the intensity fields seem to, and that XMin and XMax really read them.

LowIndexOfValue and HighIndexOfValue loop to Count - 1, so the last point is never compared. When nothing exceeds x, both return 0, which sends a query past the end to the start. I'll loop over all Count points. If nothing is greater than x, I'll return Math.Max(0, Count - 1): the last index, or 0 when the list is empty. Tests should pin down these cases: x below the first time (both return 0), x between points, x where only the last time exceeds it (HighIndexOfValue gives Count - 1), x past the end (last index), and an empty series (0). A test should also check that XMin and XMax are set after loading.